The test suite is flaky. Flows share a pattern pre-handle whose cancel flag is static, so any flow that finishes can cancel another test's pre-handle mid-run. Tests must stop interfering with each other this way. Separately, the channel-map rows are written out by hand in many files, which makes test setup repetitive and easy to get wrong.

The start's background pattern pre-handle keeps its cancel flag in a static field. When any flow ends, it cancels every flow's pre-handle, so parallel xUnit tests can cancel each other. The Shmoo tests are the worst case. They read error lines per pin, which needs the pre-handle to finish, so they also join the "PrehandleTests" collection and wait for the cycle index before calling Result. Making the flag per-flow would be the real fix, but that touches production behaviour. For now I disable test parallelization for the whole assembly with an attribute placed in this bench file, with a comment saying why. The test I'd rely on is the Shmoo error-count assertion, which should now hold every run.

While I'm here, the channel-map rows are built with long ChannelDataInfo initializers in many files. I replace them with ModelTestCatalog.Row(name, slot, site, channel, type). From the call sites, the type probably defaults to IO when it is left out. The MixSignal bench switches to Benches.AddRows. The Frequence.xml writing moves into LevelsBench.Create. I need to check that each converted row keeps the same slot, site and channel values as before.